The LDAP V3 connection handler logs its debug and error messages under the subject it gets from `core.Subject_External`. The rest of the code is moving to a shared set of log subjects. The new Novell LDAP handler already logs under `LogSubjects.General`, and the bookmark desktop logs under `LogSubjects.Source`. Right now LDAP V3 connection messages are filed apart from their Novell counterparts, which makes it hard to filter and follow one LDAP problem across handlers. The V3 handler should report under the same general subject as the other LDAP handler, with the same messages.

The V3 handler writes six log entries, and all of them take their subject from `core.Subject_External`. Two are debug lines in `OpenConnection` and `FindOne`: one gives the connection string, the other the base DN and filter. Two are error lines in the open and close paths, "Open LDAPV3 Connection" and "Close LDAPV3 Connection". The last two are the FindOne_V3 error and the FindAll_V3 debug line in `GetDistinguishedName`. The message texts and the control flow are fine. What is out of step is only where the subject comes from, because the sibling Novell handler now calls `LogHelper.WriteDebug(LogSubjects.General, ...)` and `LogHelper.WriteError(LogSubjects.General, ...)`.

I'll change only the subject argument in each call to `LogSubjects.General`. I'm not adding a new LDAP-specific subject. The Novell handler has already chosen `General` for the same kind of connection messages, and V3 should match it so a single filter catches both. I'm also keeping the strings exactly as they are, including "FindAll_V3" inside `GetDistinguishedName`, even though the name looks odd. That way existing log searches keep matching, and I'm not mixing a wording change into a subject change.

Behaviour otherwise stays the same. `OpenConnection` still sets `LdapConn` to null and rethrows with `throw exc`. The Novell code uses a bare `throw`, but changing that here would alter stack traces, so that is a separate decision. The close path still swallows its exception after logging. Nothing else in this file should still refer to `core.Subject_External`; I'll search the project for other uses of it, probably in the V2 handler as well, before deciding whether that member can go. I also need to confirm that `LogSubjects` can be resolved here, since the Novell file uses it from the same `AlfaCore` namespace.

A test should check that a failed open logs under `LogSubjects.General` with the text "Open LDAPV3 Connection", still rethrows, and leaves `LdapConn` null. A second test should check that `FindOne` and `GetDistinguishedName` write their debug lines under the same subject as the Novell handler.